The file importer reports failure by returning a resource whose type is the bare number 65535. This happens when a file is missing and when a grid texture has no size or no linked image. Anyone reading or checking these results has to know what that number means. Failures should use the project's named "bad resource" type so callers can test for it clearly. In the font importer, the local that holds the current image prefix for glyph names is called `Code`, which misleads readers. It should be named for what it holds. Import behaviour must not change.

Right now the importer signals failure in three places by building `new Resource(65535, null)`. One is when `FileName` does not exist. Another is when a grid texture's `Width * Height` is zero. The third is when the linked `Image` is null or cannot be found next to the description file. Each place writes a log line first, so the caller gets a typed-but-empty resource and no exception. The number 65535 says nothing by itself. It also repeats the same sentinel in several places, and those copies could drift apart. I want each of these to use `ResourceTypes.BAD` instead.

The main risk is that a named constant only helps if it means exactly what the literal meant. Before swapping, I need to confirm that `ResourceTypes.BAD` exists with the value the rest of the engine treats as "bad", and that the `Resource` constructor accepts it as the type argument without an awkward cast. I also want to search for code that still compares a resource type against 65535 directly. Those checks should move to the same name so one definition controls everything. That search is the "what else has to change" part. I am not going to change the logging or the early-return structure.

The second change is in the font description parser. The `image` property stores `PValue[0] + "."` when it has exactly one value, and otherwise resets to an empty string. That value is then joined as `Package + <prefix> + PValue[0]` for every glyph, both for the `unknown` glyph (stored under char 0) and for the single-character entries, whatever their value count (one, two or three). The local is called `Code`, but it holds an image name prefix, so I am renaming it to `Image`. This is a pure rename, so every use has to switch together. That includes the three `unknown` branches and the three per-character branches. The grid texture method also has a variable named `Image`. It is a different method, so there should be no conflict, but I will check that the font method has no other local or field use of `Image` that the new name would shadow or clash with.

Edge cases that must keep their behaviour: an `image` property with zero or several values still clears the prefix, and glyphs declared before any `image` line get no prefix. The `unknown` glyph still goes in as character 0. The rename doesn't touch how `StandardWidth` and `StandardDrop` fill in defaults.

For tests, I would import a nonexistent path and a grid texture description with a zero dimension, and also one whose image file is missing. In each case I would assert that the returned resource has the bad type and null data. For fonts, I would parse a description containing a package, an `image` line and glyphs with one, two and three values. Then I would check that the glyph names, widths and drops are identical to what they were before. I would also check that a multi-value `image` line drops the prefix.